Undo-aware lists stop working once their undo history is cleaned up. When the undo steps recorded for an UndoRedoArrayList or TransactionUndoRedoArrayList are disposed, for example when history is trimmed, the list itself ends up disposed, and later edits no longer record undo steps. Separately, disposing a collection that still has a pending snapshot disposes items it still holds, which belong to their owners. Disposing undo steps should leave the lists usable, and a collection should dispose only the snapshot items it no longer contains.

Each undo action on a list currently disposes the list it was given when it is disposed. That covers add, add-range, remove, remove-range, set and set-range, and the transaction variants. Many actions share one list, so the first action to be disposed tears down a list that its owner and the other actions still rely on. The doc comment on one of them even says so: every action created on one list disposes that same list. That is backwards. The list belongs to its owner, and an action only holds a reference to it. So in every action's Dispose I drop the _list.Dispose() call and only null out the fields. Undo and redo still cannot run after disposal, because those fields are cleared. I'll update the comments to match. Adding a reference count or an "owned" flag is not worth it, because no action creates the list it works on.

The generic collection's dispose path has a related problem. With a pending snapshot, it disposes every item in _snapshot, even though its own comment says items still in the collection are left to their owner. I'll add a Contains check so that only items present solely in the snapshot get disposed. The non-generic lists probably need the same treatment in their dispose paths. I still need to check those.

For tests, the first one records undo steps on a plain list and on a transaction list, disposes all undo steps twice, then adds again. It asserts that the step count reflects continued recording, which is 5. The second test sets up a generic collection, a transaction list and a plain list with a snapshot. Each removes one item and is then disposed mid-transaction. Only the removed items should end up disposed, giving the pattern False,True alternating across the six items.